The range slider question view no longer builds against the app's current resources. It still reaches every layout, view ID and drawable through a fully qualified `Election.Android.Resource` path, and it imports `Toolkit.Droid`. The new battle screens use the app's own `Resource` class directly. I want this view to use the same resource class as those screens, with no reference to the old namespace or the stale import. The slider is a core question type, and a view that fails to compile blocks the whole Android build.

Right now `Initialize` builds the whole slider from resources reached through `Election.Android.Resource`. That covers the inflated layout `ViewQuestionRangeSlider` and the lookups for the relative layout, hint layout, hint label, seek bar, min, max and current value labels, the line view and the confirm button. It also covers the three marker views and the two layer drawables `rangeEstimationCorrectImage` and `rangeEstimationWrongImage`. The layer IDs `levelFrame` and `questionSmileyImage` are recoloured on both of those drawables and on the background of `_correctImage`. On top of that, the file imports `Toolkit.Droid`.

The new fragments and adapters, such as `BattleHomeFragment`, `BattleFacebookFragment` and `BattleHistoryAdapter`, live under `App` and write plain `Resource.Layout…` and `Resource.Id…`. The project's generated resource class is probably now reachable as `Resource` from the `App` namespaces, and `Election.Android` is no longer where it lives. I think that is why this view is the odd one out. Every qualified reference here would fail to resolve, or would point at the wrong class. One of the new fragments imports `Ixsavik.Toolkit` rather than `Toolkit.Droid`, which suggests the toolkit namespace has moved too. Nothing I can identify in this file depends on `Toolkit.Droid`, so I plan to drop the import and let the compiler confirm it.

I could add a using alias that maps the old name onto the new class, or a `using` for whatever namespace now holds `Resource`. Either would keep the edit small, but it would preserve a name that no longer means anything. This file would also read differently from every new file next to it. Writing plain `Resource` matches the rest of the code. Because the file is declared in `App.Views`, name lookup walks out to `App` before it considers the top-level using directives. So an `App.Resource`, if that is what the build generates, wins even if some imported Android namespace also exposes a type called `Resource`. I still need to check that the generated class really sits in `App` and not somewhere the enclosing namespaces don't reach.

The logic itself must not move. This covers the step calculation described in the comment above the seek bar setup, the colours taken from `_styles`, the `RangeFormat` calls for the three labels, and the confirm button's normal and highlighted backgrounds and click handler. Only the way resource constants are named changes. The integer values the build generates for those names are what the view actually uses at runtime, so as long as the names exist in the new class, behaviour is identical.

Other views and adapters in the project probably still use `Election.Android.Resource` or `Toolkit.Droid` and need the same treatment. I need to search for both strings across the Android project instead of assuming this file is the last one. The layout and drawable XML must still define every ID named here. That includes `questionRangeSliderConfirmButtonLayout`, `sliderCorrectImage`, `levelFrame` and `questionSmileyImage`, and I should verify this when building, not take it for granted.

For checking the result, compiling is the first gate. Beyond that, a test or manual run should open a range question and confirm three things. Every `FindViewById` call returns a non-null view of the expected type. Both casts from `FindDrawableByLayerId` succeed, giving a `GradientDrawable` for `levelFrame` and a `BitmapDrawable` for the smiley layer, on the correct and wrong drawables and on the correct marker's background. The min, max and current labels show the formatted range values. A wrong or missing resource would surface there as a null reference or an invalid cast.